The battle SettingPanel still sits in the QUASATOR.UI.Battle namespace and imports QUASATOR namespaces. The rest of the codebase is moving to the SSJJ root namespace. This file should follow so that it compiles alongside its sibling battle UI panels and matches them.

Right now SettingPanel declares QUASATOR.UI.Battle and pulls in ten QUASATOR namespaces. Those include Manager.Task, Server.Protocol and Server.Protocol.Data. The sibling panels are being moved the same way: ScenePanel, the connect panel, and the Battle and Lobby scene scripts. Once they live under SSJJ, this file's usings no longer resolve. I switch the namespace to SSJJ.UI.Battle and remap the Data, Event, Manager, Model, Model.Entity, Server and Control imports to their SSJJ equivalents.

I also drop Manager.Task, Server.Protocol and Server.Protocol.Data rather than mapping them. The other panels drop the same three, so they probably are not needed under SSJJ. I still need to check that SettingPanel uses no type from them. Fully qualified QUASATOR references inside the body need a look as well. A build with no missing-type errors is the real check, along with prefab and scene references to SettingPanel still binding under the new full name.